A few spots in the launcher forms carry redundant code that makes them harder to read. One is a ternary that yields true or false from a boolean that is already there. Another is a comparison that casts both enum operands to int. The other forms have the same kind of noise. I want these expressions simplified with no change in behaviour, so the intent reads directly.

In the billing section, txtEmailFatturazione.Enabled is set with a ternary that returns true when AppCaronte.Session.Brand equals EnumBrandSoftware.Gartevia and false otherwise. The equality check is already that boolean, so I can assign it directly. That also makes it read as the mirror of the ReadOnly line below it, which uses the != comparison. In the fiscal-subjects extraction, risultato.esito and EsitoOperazioneEnum.OK are both cast to int before the > check. C# allows relational operators on enum values of the same type and compares their underlying values. So dropping the casts gives the same result, and the comment about depending on the enum's ordering still holds.

I'm leaving the logic alone. The comparison still relies on the member order of EsitoOperazioneEnum, and I'm not changing that order. The other forms get the same kind of cleanup: the redundant ToString() calls on Text, and the concatenation of two string literals into the colour code. No test needs new behaviour. A test should only confirm that the field is enabled for Gartevia and disabled otherwise, and that a result above OK still shows the error message.